Typing a line into the chat box in the test world and submitting it should post that line to the chat history, prefixed with the hero's name in a colour, and should clear the input box. Nothing covers this yet, so chat could break silently.

The test scene builds a chat UI with its history, fades and input field. The chat controller probably needs more wiring before a submitted line can render, and the scene doesn't provide it: a message limit, a parent RectTransform for the lines, a line prefab with a TextMeshProUGUI, and the menus controller that a sent line closes. The hero also has no Hero component, so the chat has no name to put in front of the line. I'm filling these in within the scene and hero setup rather than making the chat code tolerate missing references. That keeps the test exercising the real path the game uses.

The test in Game.Tests opens the world, types "hello" into Chat/Input through LineReader and submits it. It should pin down three things. First, exactly one TextMeshProUGUI exists under Chat/History. Second, its text matches "^<color=#[0-9A-F]{6}>Allure</color> hello$". I allow any six-digit uppercase hex colour rather than fixing a specific one. Third, the input field is empty afterwards.